In MissionsDialogHH, the method that creates a mission list item stores the new child in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing and easy to get wrong. The local should have a distinct name, with behaviour unchanged.

The item-creation code calls NGUITools.AddChild on mTabList.gameObject with the chosen prefab. It stores the result in a local called `gameObject`, then uses that local for AdjustDepth, for setting the name, and for fetching MissionHHItemController. The same block also calls NGUITools.CalculateNextDepth(this.gameObject). It works today only because of the explicit `this.`; drop that qualifier and the depth would be taken from the new item instead of the dialog. The shadowing is a trap for anyone editing here.

I'll rename the local to `itemObject` and update each place it is used, leaving `this.gameObject` alone. That is better than removing the `this.` qualifiers or adding more of them, because the two objects should have clearly different names. Nothing else in this file has to change. The rename changes no behaviour, so a check that the item still gets the right depth, name and controller is enough.